Drive monitoring stops for good after one failed poll. If reading the drives throws once, for example while they are briefly unreadable, no later poll runs and disc changes are never reported again. Also, a second poller created after an earlier one was disposed never raises its disc events (loaded, removed, status) for drives the earlier one already found. Missing Manufacturer, Status or MediaLoaded values can also break a refresh. A stale Size is kept after a disc is taken out. Monitoring should survive transient failures and report correctly for every poller instance.

The timer handler guards against re-entry with _InTimerElapsed. It sets the flag, then either compares each optical volume from Win32_LogicalDisk (DriveType 5) against the cached label or, when the collection is empty, enumerates in full. Only at the very end does it clear both _Initializing and _InTimerElapsed in one assignment. If anything in between throws, such as the WMI query, a ToString on a missing property, or a lookup that returns null, the flag stays true and every later tick returns straight away. One bad poll ends monitoring silently.

I'll wrap the body in try/finally and clear _InTimerElapsed in the finally block, so the next tick always polls again. _Initializing is cleared only at the end of the try, after the initial OpticalDrive_OpticalDiscLoaded call. A pass that throws during initialization therefore leaves the poller initializing, and the next pass retries that first loaded notification instead of skipping it. I considered catching and swallowing exceptions inside the handler. But the real defect is the stuck flag, and I'd rather not hide errors while fixing it, so finally is the narrower change.

The refresh path, EditOpticalDriveCollection, also throws more readily than it needs to. Manufacturer and Status go through ToString, and MediaLoaded goes through bool.Parse of a ToString, so a null value in any of them throws. I'll read Manufacturer and Status with Convert.ToString, which turns a null into an empty string, and MediaLoaded with Convert.ToBoolean, which turns it into false. Id, MediaType and Name keep their ToString calls, and I'll update the comment so it lists only those as the properties that throw. For a drive already in the collection, Size was assigned only when present, so a removed disc kept the old size. I'll set it to 0 when absent. A newly created drive never had a value to keep, so its comment should just say the size is 0.

The second-instance problem comes from the existing-drive branch. The collection appears to be shared across instances, probably static. The StatusChanged, NoOpticalDisc and OpticalDiscLoaded handlers are attached only when a drive object is first created. A poller started after another one already populated the collection therefore updates the drives but never hears their events. In that branch I'll detach and then re-attach all three handlers before updating the status. Detaching first matters because this branch runs on every refresh, and a single changed label refreshes every drive, so attaching without detaching would stack duplicate handlers on the same instance. Whether the disposed instance's handlers are still attached to those shared drives is something I should check in Dispose. That is not what this fix is about, but stale handlers could fire into a dead object.

There are a few edge cases. The vname lookup after EditOpticalDriveCollection still assumes the drive now exists. If it doesn't, the lookup throws, but with the finally in place the next tick recovers. The nested status update also now uses Convert.ToString for Status, which matches the creation path.

For tests, I want one that creates a poller, waits until it is no longer initializing, disposes it, then starts a second poller. The test takes the disc out and asserts that the second poller raises NoOpticalDisc. Another test should delete the drives source so a poll fails, wait past a poll interval, restore it with a new disc, and assert that the new disc is still reported. That pins down that a failed pass no longer stops monitoring.